The HTTP posting helpers and a few small utilities in this class are hard to read. The request-stream variable is reused to hold the response body, the timeout is copied into a second variable for no reason, and names such as TIP, YesYesList and a reused rc say nothing about what they hold. I want these cleaned up so the code reads clearly, with no change in behaviour: the same timeouts, the same parsed reply fields, the same boolean parsing and the same date keywords. That makes the next fix here less likely to go wrong.

HttpPost, HttpPostText and HttpPostImage all start by copying timeout into _timeout. They replace 0 with 30 and then use _timeout only for req.Timeout. The copy adds nothing. The parameter is a value type local to the method, so I can apply the default to timeout itself and drop the second name. The result is unchanged: 0 still means 30 seconds, and any other value is still multiplied by 1000.

The stream handling is more confusing. In the success path each method assigns resp.GetResponseStream() to reqStream, the variable that earlier held the request body stream. Anyone reading the finally block that calls reqStream.Close() has to work out which stream is meant at that point. I'll declare a new local, respStream, where the response stream is fetched, and use it in the StreamReader, in the CopyTo for images, and in the finally close. It sits in the same block as the try/finally that closes it, so the scope works out. The WebException handlers already declare their own local Stream reqStream inside the catch. I'll rename that one to respStream as well so the two paths match. It lives in the catch scope, so it does not clash with the one in the try. The cast in ((HttpWebResponse)e.Response).GetResponseStream() is also unneeded, because GetResponseStream is available on the WebResponse that e.Response already is. I'll call it directly. The null-response check just before that call stays as it is.

In HttpPost the local xml_input only aliases reply.recvdata. Passing reply.recvdata straight to the four XMLExtract calls reads the same and removes a name. In XMLExtract I'll rename TIP and TOKEN to sourceupper and tokenupper, and drop the .ToString() calls on a value that is already a string. The comparison stays case-insensitive, since both inputs are still uppercased. The first-occurrence IndexOf logic and the vallen > 0 guard are untouched, so a missing or empty tag still gives an empty string.

safe_str_to_bool declares rc = dflt but never uses it, because every exit returns directly. I'll remove it and rename YesYesList and NoNoList to YesList and NoList. The pipe-delimited matching and the fallback to dflt stay as they are, including the case where an empty input becomes "||" and falls through.

In the two date-keyword functions, the WEEKSTART and WEEKEND branches each declare an int named rc to hold the day of the week, which suggests a return code. I'll call it weekday. I'm keeping the existing if (weekday < 0) adjustment exactly as it is. Changing date logic is out of scope for a rename, and the arithmetic and format strings must stay byte-for-byte the same.

I considered going further, for example wrapping the streams in using blocks or folding the three nearly identical post methods into a shared helper. Both would change the structure and the close ordering in ways that need their own review, so I'm limiting this to names and redundant code. Tests should pin down the unchanged behaviour. A timeout of 0 should produce a 30000 ms request timeout. HttpPost should fill response, responseurl, responsecode and description from a body with mixed-case tags and leave missing tags empty. An error status should still put the body text into the reply. HttpPostImage should still decode an image body. safe_str_to_bool should handle "yes", " 0 ", "es" and "" with each default. The WEEKSTART and WEEKEND keywords should return the Sunday and the Saturday for a fixed date.